The notice popup after an app update fails when a part of the bundle version has two digits. The saved version is built by joining the digits, so "1.2.10" ranks above "1.3.0" and the notice for 1.3.0 never appears. Versions must compare by each part.

Today the version read from GAME_BUNDLE_VERSION is turned into one number by joining its parts. "1.3.0" becomes 130 and is stored in PlayerPrefs under SavedNoticePopupVersion. That only orders versions correctly while every part is one digit. "1.2.10" gives 1210, which is larger than 130, so an upgrade from 1.2.10 to 1.3.0 looks like a downgrade and the popup stays hidden. Padding each part to a fixed width fixes the order without changing the stored type. I weight major by 1,000,000, minor by 1,000 and patch by 1, so "1.3.0" gives 1003000. Comparing version strings part by part would also work, but the stored int and the existing comparison would have to change shape. Parts above 999 would still collide, which is acceptable.

Players who already have a small value like 130 saved will now see the notice once more. That is probably harmless, since the old values are always below the new ones. The test in RewardTests should start on "1.2.10" with no popup and then move to "1.3.0". It should probably check that the popup appears, and that after OnClickClose and a restart it stays away with 1003000 saved.